When a factor's customer is tied to a different supervisor than the one recorded on the order, the confirmation prompt that offers to switch supervisors fails if the order's current supervisor record cannot be found. Instead of asking the user, the form errors out. The prompt should still appear in that case, just without an old supervisor name, so the user can decide whether to switch.

In the factor form, the code checks three things before asking the user to switch supervisors. The order's B2TafsilGuid must differ from cus.SupervisorGuid. tafsilBusiness, the new supervisor, must not be null. The user must also answer Yes to a MessageBox. The message text is built from tafsilBusiness.Name and oldSupervisor.Name. The new supervisor is already guarded by the null check, as the comment above explains. The old supervisor is not guarded. When the lookup for the order's current supervisor returns nothing, for example because that record was deleted or the guid is empty, building the message throws a NullReferenceException before the dialog ever shows.

The smallest fix is the null-conditional operator on oldSupervisor.Name. With it, a missing record adds nothing to the message, because concatenating null yields an empty string. I don't want to add oldSupervisor != null to the condition. That would silently skip the prompt, and a missing old supervisor is exactly the case where the user most needs to be able to reassign. A placeholder text could work too, but it would need translating, and an empty name is enough for now. A test should cover an order whose current supervisor lookup returns null while the customer's supervisor resolves. It should check that the prompt appears and that answering Yes calls SetB2TafsilGuidAsync with cus.SupervisorGuid.